Leaving a close-up or a sub-room depends on clicking an unmarked spot: an arbitrary screen point in the dog zoom, or a back portal in the skeleton room. The in-game return button should be the single way back, and it should appear only where it actually leads somewhere.

Right now the quest tests leave the dog zoom by clicking the point (100, 700) and leave the skeleton room through its m_portalBack zone. That only works because of how those scenes are laid out, and a player has nothing on screen to find it. I want the shared return button on IngamePanel to do the work for every scene. Scene will show or hide the button on Start and again on OnBecameTop, based on whether m_returnLocationID is set. It loads that location through an overridable Return. ZoomScene will always allow a return and will close itself instead of loading a level. The click handler will act on s_current, so it follows whichever scene is on top. It will do nothing while a tool is active. I will remove the handler before adding it, so it is never attached twice when OnBecameTop runs repeatedly.

The tests should pin down the visibility rule. In the prison the button is hidden, since prison probably has no return location. The test clicks the dog zone, waits two frames so the zoom becomes top and the button is updated, then clicks m_ingame.btnReturn and expects the prison back on top. In the skeleton room the button replaces the portal click. After it, either the prison or a confirmation RequestDialog<bool> should be on top.